The lightweight character record that the server sends for the character list and the played character is missing data that the client needs. It cannot say whether the account is registered. It does not carry the character's worn items or the looks chosen at creation. Its interaction-status enum has no values for trading or for taking the avatar test. Screens that preview or restyle a character also need a way to work on a copy of the record without changing the original. The record should carry all of this, and the extra fields should be read from the server payload.

Right now CharacterLightData holds name, ids, level, allegiance, gender, life, pet, the tribe-selection flag, the avatar string and a private interaction status. The dictionary constructor reads those fields through the Fields helpers. The status enum ends at TYPE_INTERACTION_00 = 21. Nothing carries registration, equipment or customization. Other parts of the library are starting to rely on these: the character handler already has a registration answer, and the item side is growing a real catalog. So the record has to grow too.

I'm adding Registered, read from "registered", and Customization, built from the "custom" object. I'm also adding an Equipment field. Equipment is not read from the dictionary here, because the item side of the library fills it. The enum gets 22 and 23. I'm keeping two names for 22, OnTrading and Trading, because both spellings will be used against the same value. That is legal for a C# enum, but the pair is odd, and ToString on value 22 may not return the name a caller expects.

For the copy constructor I copy every field. Customization gets its own copy through a CharacterCustomData copy constructor, which still needs to exist, so that changing the looks of a preview never touches the original. Equipment is shared by reference, as the record's own comment suggests only the looks are copied. A test should check that changing the copy's customization leaves the source untouched. It should also check that the interaction status and Registered survive the copy, and that a payload without "custom" still produces a usable default customization. That last point probably depends on how Fields.Obj handles a missing key, which I still need to check.